The model classes have naming slips that make them harder to read and search. In one CRUD class, the integer loop counter in the run routine carries the prefix the project uses for strings, which suggests the wrong type. The public method that loads a dataset by a foreign-key RUID is spelled "Foraign", so anyone searching for "Foreign" misses it, and the typo spreads to every caller. Please correct these names to follow the project's prefix convention and proper spelling, across the model classes that share them, without changing any behaviour.

The CRUD run routine in this class declares its loop counter as `vsCounter` but types it as an int. It walks `TBLData` from index zero up to `TBLData.Length`, sets each record's validity and result fields, clears and refills the stored-procedure parameters, runs the command, and copies the success flag, result id and message back into the current record when the procedure reports the not-valid flag. The catch block also indexes `TBLData` with the counter to record the exception message. Elsewhere in the project, judging by names like `vnIdx`, a `vn` prefix marks numeric locals and `vs` marks strings. So `vsCounter` suggests a string and misleads the reader. Nothing about how it works is wrong, only the name.

The other problem is `popDSByForaignRUID`, a public method misspelled "Foraign". The general search routine calls it when the search field is neither "RUID" nor "ID", passing the field name and the key. Because it is public, the misspelling is part of the class's surface. Another model class in the same namespace has a method with the same misspelled name, called from its own search routine, so fixing one copy alone leaves the names out of step.

I rename the counter to `vnCounter` everywhere it appears in the routine: the declaration, the loop header, the per-record assignments, every parameter binding, the output read-back, and the catch block. It is a local, so no code outside the method can depend on it, and a plain rename is enough. I rename the method to `popDSByForeignRUID` and update the internal call in the search dispatch. I do not keep the old misspelled method as a forwarding alias. That would leave two public names for one operation and keep the typo alive. A clean rename is better, as long as every caller is updated at the same time.

So the work has to reach past this file. The other model class with the same misspelling gets the same rename for its method and its internal call. I am also tidying similar slips in sibling model classes: stray `//chk` markers, `vbErr` holding a string, `sMessageEror`, a catch variable named `exec_runsql`, and a leftover `vsValid2`. These are all local or comment-only, so they are low-risk. The main thing still to check is whether any code outside the model layer, such as controllers, views or helpers, calls `popDSByForaignRUID` by name. Any such caller needs updating, or the build breaks. I also need to check that nothing reaches the method by a string name, for example through reflection, because the compiler will not catch those.

The edge cases are about keeping behaviour the same, not about new logic. The loop bounds, the comparison against the not-valid flag, the DBNull checks before each cast, and the parameter names sent to the stored procedure all stay exactly as they are. The catch block still reads the counter, so it still points at whatever index the loop had reached. I am only renaming; I am not changing what that index holds.

For verification, the first requirement is that the whole solution compiles with no remaining reference to the old method name. A test should call the search routine with a field name other than "RUID" or "ID" and confirm it reaches the foreign-RUID lookup and returns the same flag and dataset as before. A second test should run the CRUD routine over a small `TBLData` array and check that each record's `IS_VALID`, `RSLT_NO` and `RSLT_MSG` come out the same as before the rename, both on success and when the procedure reports failure.